Typing `/c2 complevel` or `/c2 splitlevel` with a non-numeric or empty value currently breaks the command instead of applying a setting. Bad input should fall back to a default of 10. The text boxes and chat confirmation should reflect that value, so a typo doesn't derail the plugin.

Right now the chat handler strips the "/c2 complevel " or "/c2 splitlevel " prefix and passes the trimmed remainder to int.Parse. That throws a FormatException for input like "abc" or an empty string. So the handler never updates txtLowCompThreshold or txtSplittingThreshold, never writes the confirmation, and never calls SaveSettings. I'll switch both to int.TryParse writing directly into COMP_LEVEL and SPLIT_THRESHOLD, and set 10 when parsing fails. TryParse leaves its out variable at 0 on failure, so the explicit reset to 10 is needed to avoid silently storing 0. I could keep the previous value instead, but a fixed default is simpler and gives predictable output. The rest of the flow stays as it is: text box update, chat message, save.

The test should cover both commands with bad input, one with letters ("abc") and one with nothing after the prefix. It should assert that both text boxes read "10" and that the chat shows the two "now set to 10" lines. Numeric input should still work as before.